The test that checks the repair gives the overcharged installment a new receipt builds its data incompletely. The installment row has no due date, and the late-fee row has neither a number nor a date. Real loans always carry these values. Because of this, the test probably breaks or checks a state the program never produces. The seed data should look like real data so the test exercises only the repair.

In LaReparacionDaUnReciboNuevoALaCuotaCobradaDeMas, the setup does several inserts. It creates loan P-1 and installment 1 with receipt R9 and a paid date. It inserts two recibos rows with the same R9 for that installment, which is the double charge the repair must fix. It then adds a moras row that only names the loan and the receipt. The cuotas insert leaves Fecha empty, and the moras insert leaves Numero and Fecha empty. The schema or the code run after frmLogin probably expects these columns to be filled, since the application always sets them. I still need to confirm which one it is.

I could relax the columns or make the repair tolerate nulls. That would bend production code around a fixture that is simply unrealistic, so I will fix the data instead. The installment gets Fecha set to now(). The late fee gets Numero 1, matching the installment's Numero, and Fecha set to now(). The receipt stays R9 so it still links to the duplicated receipts. Nothing else in the setup changes: same loan, same amounts, two duplicate recibos. The test should still pin down that the repair issues a new receipt to the installment charged twice, and that the seed data itself no longer causes a failure.